The field type comparison classes in the data conversion code are hard to read, and the naming actively misleads. The currency comparison helper is misspelled. Lookup schema attributes that hold field GUIDs are stored in variables called "names". The date comparison assigns the local value to a variable named for the raw value, and the reverse. A bare -1 stands in for "automatic decimals". Doc comments say "_value" where they mean the value. I want these classes to read correctly so the next person debugging a conversion mismatch isn't misled. Comparison results must stay exactly as they are today.

Each field type class has a Compare method that switches on SPFieldType and hands off to private helpers. For currency, that helper is called CompareCurreny. The misspelling appears in the method name and its call site in the lookup-capable class and in the decimal class, and probably in the int and double classes too. It is purely cosmetic, but searching for "Currency" misses it. Because the helper is private, renaming it only touches call sites inside each class, and the compiler flags any site I miss. I'll apply the same rename wherever CompareCurreny exists, so all the field type classes stay in step.

The lookup text path reads the LookupList, LookupKeyField and LookupDispField attributes from the field's SchemaXml. It then passes the last two to new Guid(...) to index the lookup item. The variables that hold them are keyFieldName and keyDispName, even though they are GUID strings and not names. That naming invites someone to "fix" the code by indexing by internal name. I'll rename them keyFieldId and displayFieldId. The loop logic stays the same: compare the key field's string against Value.ToString(), then take the display field as a string on a match.

The DateTime comparison is the worst of it. In both the date-only branch and the formatted branch, the string built from Value.Value is stored in rawString or rawValueFormatted. The string built from rawValueAsDateTime is stored in valueString or valueFormatted. The names are exactly backwards. The result is still correct because string equality is symmetric, so I can swap the names to match their sources and flip the Equals receiver without changing any outcome. The date-only path still compares ToShortDateString on both sides. The other path still formats both sides with DateTimeFormatInfo.CurrentInfo.

In CompareLookup, the explicit (object) cast on Value is noise. Value is probably nullable here, in which case the call already binds to the object overload of Equals and boxes. If it is a plain long, the long overload gives the same answer for equal ids. Either way, dropping the cast changes nothing, but I'll check the property's type before relying on that.

The decimal currency and number helpers test displayFormat != -1 before rounding Value with decimal.Round, which the comment says is round-half-to-even. The -1 is the cast of SPNumberFormatTypes.Automatic. Writing (int)SPNumberFormatTypes.Automatic states the intent directly. I still need to confirm that this enum member really is -1 in the SharePoint version we target, because if it is not, this becomes a behaviour change rather than a rename. The rounding branch and the fall-through path are otherwise untouched.

In the sibling int, double and string classes, the doc comments say "_value" where they describe the value, so I'll correct them. The locals valueToBeParsed and decStrNoNullVal become formattedValue and valueText. The truncation at Constants.MAXIMUM_DIGITS_FLOAT and the parse back keep their logic. Because all of this is meant to be behaviour-neutral, tests should pin down the existing results. Currency with a fixed decimal count should round 12.345 to 12.34 at two places. Currency in Automatic mode should take the other path. A lookup should match on id regardless of display text. A date-only field should ignore the time of day. The formatted DateTime path should compare in the current culture. The lookup text path should resolve the display value through the key GUID.